The shared model serializers don't build against the protobuf-net version the project references. Every place that writes a varint field header, or reads a packed block of varints, names the varint wire type with an identifier that this library version doesn't recognise. Until that's fixed, the request and balancing models can't be compiled or used. The build needs to succeed against the current library without upgrading it. The bytes on the wire must stay exactly the same, so that existing clients and servers still read each other's messages.

Today every varint-typed member in these request serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint. These members are SoldFlockerId, the FlockerIds list items, the SetSelectedFlockerTeam FlockerList, FlockerUniqueId and BranchIndex for the evolve quest, SlotId, IsFlocker and CurrencyAmount. The packed-list read loops call ProtoReader.HasSubValue with WireType.Varint in the same way. The logic is fine. The problem is only the name: the protobuf-net build these files compile against exposes the wire type 0 member as WireType.Variant, not Varint. Every one of these references therefore fails to resolve. The same spelling appears across the other serializer files, so the fix has to go everywhere at once or the project still won't build.

I could move the project to a newer protobuf-net that spells it Varint. That is a much bigger change, though. The code leans on the static ProtoWriter and ProtoReader API with StartSubItem, EndSubItem and the SubItemToken pattern, and a newer library probably reshapes that. I'd rather not risk changes in behaviour across the whole serialization layer just to fix a spelling. I could also write (WireType)0 at each call site, or add a local alias constant. The cast hides intent, and the alias adds something new that readers have to look up. Renaming to the library's own member, Variant, is mechanical and keeps the code readable.

Both names mean wire type 0, so the encoding does not move. The comments stay true as written. The tag for field 1 as a varint is still the single byte 0x08, and field 2 is still 0x10. The id 300 still follows as 0xAC 0x02. Negative Int32 values are still sign-extended to ten bytes by WriteInt32. The "as a varint" wording in the comments describes the encoding, not the identifier, so I'll leave it alone. I have to be careful to change only the varint references. Any header that uses a length-delimited or fixed wire type must stay as it is, and so must the StartSubItem and EndSubItem calls that wrap HasSubValue in the packed-block path.

The edge cases are about preserving behaviour, not adding it. Null and empty lists still write nothing. A zero-length packed block still creates an empty list, because HasSubValue goes false right away and EndSubItem still runs. Default-valued fields such as BranchIndex 0 or IsFlocker false are still carried by absence.

The other serializer files need the same rename. That includes the hand-written TypeModel class, the balancing-data writers for fields like SpawnType and SizeType, and the evolve and loot-table writers. I also still need to search the rest of the project for any remaining Varint reference, because one stray use keeps the build broken.

Tests should pin the bytes exactly. A SellFlockerRequest with SoldFlockerId 1 should start with 0x08 0x01. A FlockerIds entry of 300 should produce 0x10 0xAC 0x02. A negative CurrencyAmount should give a ten-byte varint after 0x10, and IsFlocker true should give 0x10 0x01. On the read side, feeding both the packed and the unpacked form of the same int list should give identical lists, and a zero-length packed block should give an empty, non-null list.